The inventory sheet misbehaves in three ways. When some items have no storage location alongside items that do, the sheet fails to open instead of listing them under "All". When the server says the sheet cannot be edited, the Save button still stays enabled. And Save accepts a sheet with blank counts as long as the location currently picked is fully counted, even when other locations still have blanks. Locationless items should appear under "All" and be saved, a read-only sheet should not be savable, and Save should demand every count everywhere.

Right now the view model groups the inventory list by LocName and adds an "All" entry first whenever any item has a real location name. It then adds every group to the location dictionary, mapping a null or empty key to "All". So a sheet mixing located and unlocated items tries to add "All" twice, and the existing comment already admits AddRange will collide on that key. Null and empty names also form separate groups that would both map to "All". Separately, the presentation model copies DataObj, Value and Message from the server model but not CanEdit, so the server's refusal to allow edits never reaches the page, which is probably why Save stays enabled. Finally, the completeness check before saving looks only at InventoryList, the list for the picked location.

I'll group on LocName coalesced to an empty string so null and empty merge, and leave the empty group out when "All" already exists, since "All" holds every item anyway. Renaming the unlocated group to something like "No location" was an option, but then those items would also appear as a pick of their own, and the test expects the picker to read exactly All, Walk-in Cooler, Freezer and Dry Storage. When no item has a location, the empty group still becomes "All" as before. In the presentation model I'll copy CanEdit across with the other fields.

For completeness, the check should use the "All" list when it exists and fall back to InventoryList otherwise. That matches the list the counts are drawn from, so a blank in another location blocks Save even while a fully counted location is shown.

The tests should pin all three. The existing save flow gains Napkins, which has no location: it must show under All, and the saved payload must carry nine type-1 counts instead of eight. A new test logs in as the manager and pushes the inventory page directly, since Home keeps the button off, then expects Save shown as disabled. The blank-entry test picks Walk-in Cooler, whose counts are all filled, and expects Save still to refuse because Burger Buns in dry storage is blank.